When I pick an entry under the inside/outside-form drawing attribute in search and replace, the form-border inside/outside needle-data constraint is dropped from the active side (search, exchange or replace). The constraint should stay in place and only have its value adjusted from the chosen entry, so the selection is honoured.

In the InsideOutsideForm case, the handler first checks IsSearchOption, then IsExchange, and otherwise treats the side as replace. On whichever side applies, it calls the matching Remove…ConstraintNeedleDataItem on ParentViewModel.SearchAndReplaceBusiness with NeedleDataKind.FormBorderInsideOutside. Only after that does the code below work out a key from the chosen item. By the comment there, an item of any other type keeps key 0, an inside item gives 0 and an outside item gives 3. I think the removal throws away the constraint that this key is meant to feed, so the choice never reaches the business layer.

My plan is to stop calling the remove method in all three branches and leave the key logic as it is. I am keeping the branch structure, so each side still has its own place should it need different handling later. I still need to check that the code after the branches actually adds or updates the FormBorderInsideOutside item on the right side. A test should pick inside and outside entries on each of search, exchange and replace, and check that the constraint is still there with key 0 or 3.